The RefractionPassImpl wrapper in UnityEngine.Experimental.Rendering.LightweightPipeline declares static handles for its native class, its fields k_RenderRefractionTag and m_RefractionFilterSettings, and its methods (the attachment-handle and descriptor getters, the constructor, Setup, Execute). Nothing in the file assigns the ones it declares. So any use of the wrapper works against a zero class pointer and zero field and method handles, and construction or member access fails or reads the wrong memory. The wrapper should resolve these handles against the native class in Assembly-CSharp.dll on first use, so the refraction pass becomes usable from managed code.

Today RefractionPassImpl only declares its static readonly IntPtr fields, such as NativeMethodInfoPtr_Setup_Public_Void_RenderTargetHandle_RenderTargetHandle_0 and NativeMethodInfoPtr_Execute_Public_Virtual_Void_ScriptableRenderer_ScriptableRenderContext_byref_RenderingData_0. I see no code in the file that assigns them, so they stay at zero. Il2CppClassPointerStore<RefractionPassImpl>.NativeClassPtr is never set either, and anything that allocates or invokes through it works on a null class. Other wrappers in the project, such as SublimeData, ZMAchievementSDKManager and c2smatchteam, get a static constructor that fills exactly these handles. RefractionPassImpl should follow the same pattern.

The static constructor has a fixed order. First it stores the class pointer from IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "UnityEngine.Experimental.Rendering.LightweightPipeline", "RefractionPassImpl"). Then il2cpp_runtime_class_init runs the native static initialiser. Only after that do the field and method lookups run, because each of them reads the stored pointer back. Fields are looked up by name. Methods are looked up by name, return type and parameter type names: the getters use IL2CPP.RenderTypeName<RenderTargetHandle> or RenderTypeName<RenderTextureDescriptor>, and the constructor is ".ctor" returning "System.Void" with no parameters. A static constructor is better than lazy per-member lookup: the CLR guarantees it runs once before the type is first touched, and it matches the sibling wrappers. The names must match the native names exactly, or the handle silently stays zero.

Setup and Execute still need their own assignments. Setup's lookup takes two RenderTargetHandle parameter names. Execute's takes ScriptableRenderer, ScriptableRenderContext and a by-ref RenderingData, and I still need to check how by-ref parameters are rendered as type names. The usings probably need a look too, so that Il2CppClassPointerStore resolves unqualified. A test should build the wrapper and assert that the class pointer and every field and method handle are non-zero after first access.